The 組織コード (organization code) dropdowns in the IB01C and IB01G search dialogs, and in the detail dialog opened from Player, get their choices from the session. Today that list is only filled in when EC01Form loads. If the user has not gone through that screen, or the index has changed since, the dropdowns are empty or out of date. Each dialog should offer the current set of codes from the index, with a blank "no filter" entry first.

Today EC01Form builds the list inline after SearchIndexTblData. It takes the distinct, trimmed, non-empty Ssk_cd values, sorts them, puts "" first, and stores the list under NCJ.IF_SskCdList, plus a copy under NCJ.IF_SskCdListWithName. The search dialogs opened from IB01BForm, IB01EForm and Player read these session keys, but nothing in those paths fills them. I will move the build into a shared routine in the common module that takes the index rows. EC01Form will call it, and IB01B, IB01E and Player will call it just before ShowDialog with SearchT500IdxAll(CON_PGID). That gives one implementation instead of four copies. It also means the list is rebuilt each time a dialog opens, so it always matches the current index.

Edge cases: whitespace-only codes are dropped, and duplicates that differ only by padding collapse into one after Trim. The WithName key still gets a separate copy, so a caller that changes one list does not change the other. The tests should cover filtering by an organization code in IB01E with no EC01 visit first, and name filtering in IB01B and IB01F that narrows the grid and keeps the condition on the next open.